The test scene builds the network store UI from code, but the Character tab and its panel probably do not reach the store manager the way the scene expects. As a result, a test cannot open the Character tab, pick Soldier, and go through the flow for a character that is locked by level, then bought and selected. Each store category (Character, Skin, Boost, Case, Money) needs a working tab button and panel, so that store tests can drive the real tab switching and buying path.

Right now the builder first assigns an empty `UINetworkStoreManager.ShopButtons` to `store.Buttons` and an empty `ShopPanels` to `store.Panels`. It then loops over `Enum.GetValues(typeof(StufCategory))` and writes each tab and panel into fields through `store.Buttons.X = ...` and `store.Panels.Y = ...` inside a switch. That only works if those members hand back the live object. I still need to check whether `ShopButtons` and `ShopPanels` are value types, or whether `Buttons` and `Panels` copy or act on the value when set. I suspect that is the case, because then the later field writes never reach what the manager actually uses.

To avoid depending on that, I'll build every tab first, then every panel, and assign each wrapper once, fully filled in, through an object initializer. This is sturdier than keeping the mutate-after-assign pattern and only adding a call after the loop to assign them again, and it gets rid of the switch. The cost is that I now index by position. Buttons[0..4] and panels[0..4] must line up with Character, Skin, Boost, Case and Money. So I have to check that `StufCategory` values sort in that order, since `Enum.GetValues` orders by underlying value, and that there are at least five of them. The button and panel names still come from `category.ToString()`, and each click lambda still calls `ChangeStorePanel((int)category)`, so the object paths stay the same.

The new store test should confirm that this works. It opens the store, clicks `Tabs/Character` and then Soldier, and expects "Not purchased" and "Level 2" with Buy not interactable. It then raises exp through the backend, refreshes with `Store.UpdatePlayerData`, buys, and expects "Is selected", `CharacterItemId` 2 and money 500.